The form tests repeat their own setup. One KML test sets the date by hand, and the photo test builds a JPEG and adds it through the Photos tab inline. New import/export tests need the same steps. This setup should live in the shared test base so every suite uses one version.

In KmlTests, SaveAndOpenTwoPoints types P1 and then sets DateTimePicker1 itself. SavingAPhotoWritesItsThumbnail writes a 640x480 bitmap as a JPEG into the test folder, switches to TabPage_Foto and answers the file dialog for Bttn_PhotosTo_list. The import/export tests I am writing need a fixed date and a photo on a fully filled point too. Copying these lines into a third place would let the suites drift apart. So the FormTest base class now sets the fixed date when it fills in the main fields. It also gets AddPhoto, which creates the JPEG under a given name, adds it through the dialog and returns its path, and AddSample, for the sample list.

With that, the explicit date in SaveAndOpenTwoPoints becomes redundant, as long as TypePoint is the helper that now sets it, which I should confirm. The photo test shrinks to TypePoint, AddPhoto("outcrop.jpg") and Bttn_Hozzaad. Its assertions on the thumbnail and the KML stay the same, so those tests still pin down that the behaviour did not change.